The display-text handler for the reservation tree lookup uses the throwaway local names `mm` and `ss`, which make it hard to read and maintain. Give them descriptive names. The displayed text, "RezNo --> Adi Soyadi", and all other behaviour must stay exactly as they are.

The handler looks up the tree node whose "Id" matches `treeListLookUpEdit1.EditValue` by calling `FindNodeByFieldValue`. If there is a match, it builds the display string from the node's "RezNo", "Adi" and "Soyadi" values and assigns it to `e.DisplayText`. If there is no match, the editor's default text stays. The only problem is readability: `mm` holds a `TreeListNode` and `ss` holds the text shown to the user, and neither name says so. I'll rename them to `node` and `gorunenMetin`. The Turkish name for the displayed text fits the Turkish field names around it.

This is purely a rename. The null check, the null-conditional `ToString()` calls, the " --> " separator and the space between first and last name all stay the same. So a null field still becomes an empty segment, and an unmatched value still leaves the default text. Both locals are scoped to this block, so nothing else needs to change. A test, if added, should check that a matching node still produces "1234 --> Adi Soyadi" and that a missing node leaves `DisplayText` untouched.